The data library now exposes the case file's recursive hazard list and incident diagrams differently. This action enumeration code no longer builds against it: every branch that opens ChooseGroupedEntitiesForm takes BowTieGroupContainer.AllRecursiveHazards as an Entity array, and the incident lookup still uses the old diagram and methodology member names. Callers should work with the updated library again. The grouped-entity dialogs must still list every hazard, nested ones included, and report-aware branches must keep passing the report. Until this is fixed, none of these actions can be built or shipped.

Right now every branch that prepares a ChooseGroupedEntitiesForm follows the same pattern. It declares a local Entity array named entities, assigns caseFile.BowTieGroupContainer.AllRecursiveHazards to it directly, and passes it to form.Setup<BowTieGroup>. Most branches use the two-argument form (file, entities). Several use the three-argument form that also passes report. Then the dialog is shown and proceed is set from whether the result is OK. That direct assignment only compiles while AllRecursiveHazards is itself an array of Entity, or of something array-covariant with it.

The library has moved on. AllRecursiveHazards is probably now some sequence or collection type rather than an array, so each assignment into Entity[] breaks. The other file hits the same problem at its form.Setup<BowTieGroup> call. That file also uses incident.Diagrams and diagram.Methodology, which now need to read IncidentDiagrams and MethodologyType. So this is a broad adaptation to a changed API, not a behavioural fix in one place.

The smallest fix that keeps each branch identical in shape is to materialise the hazards with ToArray() at the point of assignment. There are other options. I could retype the entities local to a sequence, but form.Setup would then need an overload that takes one, and I would rather not change the form's signature for this. I could also add an array-returning property back to the container, but that duplicates the new API just to avoid touching callers. The branches are near copies of each other, and the comment in one of them talks about eventually merging them. Still, merging is a separate refactor. I will make the same one-call edit in every branch and leave the merge for later. In particular, the three-argument Setup calls that pass report must keep that argument, as the comment warns.

ToArray is a LINQ extension, so I need to check that this file already has a using for System.Linq, or add one. There is also a subtle point about the element type. If AllRecursiveHazards yields a type more specific than Entity, ToArray produces an array of that type. Assigning it to Entity[] still compiles through array covariance, but if Setup or the form ever writes into that array, it could throw at runtime. That is probably not the case, but it still needs a look. Materialising also takes a snapshot when the branch runs. If the container's hazards change while the dialog is open, the form will not see the change, which is probably how it behaved when the property handed back an array. An empty container simply produces an empty array, which Setup presumably already handles.

Beyond this file, I have to make the same ToArray change at the Setup call in the other file. That file also needs the IncidentDiagrams and MethodologyType renames in the method that collects diagrams filtered by licensed methodologies. Other callers of AllRecursiveHazards, Diagrams or Methodology elsewhere in the project probably need the same treatment, so I should search for them rather than trust the build to catch every site. The build should flag them, though, since these are type and member mismatches.

For tests, the first requirement is that the project compiles against the updated library. Beyond that, a test should open one of the grouped-entity dialogs on a case file whose hazards sit inside nested BowTieGroups. It should check that every hazard appears, nested ones included, in the same order as before. Another test should confirm that the report-aware branches still reach Setup with the report. On the incident side, a check that diagrams are filtered by the licensed methodology types would pin down the renamed members.